The formula classes, CLS_CRYSTAL_DRANORO_027 among them, should stop binding their ProcesarCalculoContingencia and ProcesarCalculoEspecial2 methods to the I_FORMULARIO interface. These two calculations are probably being retired from the shared contract, and every class still claiming to implement them breaks or blocks that. The methods themselves should stay in place.

Right now CLS_CRYSTAL_DRANORO_027 declares both ProcesarCalculoContingencia and ProcesarCalculoEspecial2 with an Implements I_FORMULARIO clause. Each method only wraps an If mTRABAJADOR.CalcularNomina check in a Try. The same pattern repeats in the sibling classes: CLS_OBMEVAN, CLS_CRYSTAL_DRANORO, CLS_BRISATIX, CLS_TORLERA, CLS_NASAF, CLS_PELRIRIO and CLS_FLAMENCO_CV. If I_FORMULARIO drops those two members, or is about to, every such clause becomes a compile error. That is probably the cause, though I still need to check the interface itself. I will comment out just the Implements clause rather than delete the methods. That keeps the bodies as plain public methods, so anything that calls them directly on the class still compiles, and the change is easy to reverse.

In this file the clause sits on the same line as the closing parameter, so a leading apostrophe is enough. In files where the clause follows a trailing underscore continuation, the underscore has to go too, or the continued line would end in a comment. The check afterwards is that the whole solution builds. I also need to confirm that no code still calls these two methods through an I_FORMULARIO reference, and that the class's other interface members are still satisfied.